The partial class clsAFP has the same constants (AFP_BDT, AFP_BII, AFP_BMM, MODCA_OT_FD and others) declared in several of its files. Each name should be declared once, so the class compiles cleanly and no field or triplet code depends on which duplicate happens to win.

clsAFP is split over many partial files, and each file declares the AFP_, MODCA_TRIP_, MODCA_OT_, GOCA_ORD_, IOCA_ and PTOCA_ constants it uses. Many names now appear more than once. AFP_BDT, AFP_BFM, AFP_BII and AFP_BMM, for example, are declared here in hex and again elsewhere in decimal. VB does not allow the same member to be declared twice in one class, even across partial files. Some copies also disagree: AFP_NOP is &HD3EEEE in one file and &HD4EEEE in another. In this file I keep only the cross-reference constants: AFP_BCF, ECF, CFI, BFN and BCP.

I am removing duplicates rather than moving every constant into one file, to keep the edit small. Before I drop a copy, I check that the copy that stays has the same value. &HD3A8A8 equals 13871272, so the two AFP_BDT values match. Some names, such as AFP_BMO, AFP_BPS and MODCA_OT_CP, are being dropped in more than one file, so I still need to check that each one either has one declaration left or has no remaining users. A test should confirm that the class builds and that BDT, BII, BMM and BBC fields still reach their Select Case branches.